After the bridge's dungeon list has been opened on its own (from the lobby's side menu row, or again after winning its dungeon and pressing Exit), its Back button correctly returns to the lobby. Nothing checks what happens to the next dungeon list opened normally. If that "no world map behind me" state lingers, a region's list opened later from the world map could send the player to the lobby instead of the map. The existing bridge test should be extended so that a later region list is shown to return to the world map and not to the lobby.

BridgesListGoesBackToItsOpenerAlsoAfterAGame follows the bridge's list for region 274. It opens from the world choice's bridge button and goes back there. It also opens from the lobby's side menu row, where after the won game and Exit it opens alone and its uiBackButton leads to MainLobby with DungeonWorldMap closed. The test stops at that point. The bridge list has to remember that no world map stands behind it, and that memory is probably held on the WorldDungeonList window or a manager. The risk is that it outlives the bridge visit and changes where a later, ordinary region list goes back to.

I want the same test to carry on past the return to the lobby. From there it should open a region's list through the world map, press Back, and assert that DungeonWorldMap is open and MainLobby is not. Keeping this in the same test matters because the bug would only show after the bridge flow has set its state. A fresh test would start clean and miss it.

The tables need a region the world map can show and open. I add dungeon 1 in region 256 to DungeonDataManager. In RouteDataManager I add route 1 for region 256 with _predgId -1, so the region needs no prior clear. The existing routes 3 and 4 and RewardRoute stay. I also add a RegionDataManager table listing 274 and 256, since the world map probably builds its entries from that table. Then OpenDungeonFromTheLobby(0) can reach a real region list. I still need to check that index 0 really resolves to region 256 with these rows, and not to 274, which would put us back on the bridge path.

I don't expect production code to change here; the test pins the behaviour that should already hold. If the new asserts fail, the fix belongs in how the bridge list clears its opened-alone state, and that would be a separate concern. The test also keeps AssertNoException at the end, so the extra navigation must not log errors.